Players can place map objects anywhere on the grid, including on parts of the island they have not unlocked yet. Placement should be refused on ground that lies in a locked area, so building only happens on land the player has opened up.

Today CanPlace takes the grid nodes under the object at the snapped position. It refuses only when a node is off the grid or is already owned by another object, which it checks through the owners dictionary. Nothing in that check knows about areas. Area now tags each grid node inside its bounds with its Index through _node.area, and AreaManager.GetUnlocked tells whether that index is unlocked. So the missing piece is a per-node test in the same loop.

I treat an area of -1 as "in no area" and leave those nodes placeable, which matches how FindArea reads -1. I extend the existing condition rather than add a second pass, because it already walks every node. A node inside a locked area returns false exactly like an occupied one. GetUnlocked depends on AreaManager.instance existing and on the index actually matching an Area. If either is missing, the lookup probably throws, so scene setup still needs a look. A test should cover three cases: placement succeeds in an unlocked area, placement fails when any covered node lies in a locked area, and placement works on nodes outside every area.